The Tauri ship schemes (Daedalus, Prometheus, F302, Atlantis) no longer line up with the painting API they call. They pass named arguments under labels that the role-override, panel-variation, band, chevron-field, layer and scheme-definition signatures probably don't declare, so the scheme file likely won't compile. The Empire, First Order and Free Navy scheme files have the same problem. I want every Tauri call to use the API's real parameter names, with all numbers and colours exactly as they are now. Nothing should change visually. The ships just need to build again and read honestly.

Right now every Tauri scheme builds its palette overrides, layer stack and final SchemeDefinition through named arguments. The overrides pass Hue, SatWeight and ValWeight. PanelVariation gets variantShare. Common.Band takes from, to and minFacing. Fields.Chevron is called with scale and width, and Layers.Of with density and minFacing. The SchemeDefinition constructor receives skin and assemblyCohesion. In C#, a named argument has to match a declared parameter name exactly. If these labels are off, the compiler rejects the call outright. It doesn't fall back to matching by position.

The signatures probably use hueDegrees, saturation and value on RoleOverride. PanelVariation probably takes fraction, and Band probably takes lo, hi and expendability. Chevron probably takes tipAt and samplePower, and Layers.Of probably takes threshold and expendability. SchemeDefinition probably takes baseSkin and maxAccentCoverage. I'll confirm each one against its declaration before I touch anything. The other scheme files drifted the same way: Empire and First Order use identical old labels, and Free Navy uses a different set of wrong names for the same parameters. So this is a sweep across all of them, not a one-off.

I'm renaming the call sites, not adding parameter aliases or overloads that accept the old labels. The new names say what the values mean. A band runs from lo to hi along an axis. The last SchemeDefinition number caps how much of the hull the accent may cover, which assemblyCohesion never conveyed. Adding aliases would keep two vocabularies alive and hide the mismatch. I'm also not dropping the names and going positional. Several of these calls pass long runs of bare floats, like 0.55f and 0.68f, or 2f and 0.3f, and the names are the only thing that shows which is which.

The main risk is mapping. The old labels don't line up one-to-one with the new names, so I have to pair each one correctly. In the F302 wing-warning layer, scale becomes tipAt and width becomes samplePower. On the same call, density becomes threshold and minFacing becomes expendability. On Band, from and to map onto lo and hi in that order. Every literal stays the same: the 0.18, 0.32, 0.15 and 0.12 panel fractions, the 0.55 to 0.68 fore band, and the 0.12, 0.13, 0.12 and 0.10 coverage caps. One more wrinkle: each SchemeDefinition call passes layers positionally after named arguments. C# only allows that when every named argument sits in its own declared position. So baseRole, baseSkin and maxAccentCoverage must still come in declaration order, and I'll keep that order.

Beyond this file, the Empire, First Order and Free Navy schemes need the same treatment, and probably any other faction file that uses these helpers. Free Navy's palette recipe also gets new names: baseHueDegrees, hueJitterDegrees, chroma, key, contrast, warningHueDegrees and overrides. RustPatches now takes cellFraction and cellScale, and Layers.Of takes granularity and mirror. The code comments and scheme description strings can stay as they are, since they describe the look, not the parameters.

The first check is that the project builds. Beyond that, a test should confirm that each Tauri scheme produces the same output as before. For Daedalus, that means the hull-numbers band spans 0.55 to 0.68 on the fore axis and the accent coverage cap is 0.12. The USAF-blue accent override should come out as 215 degrees with 0.75 saturation and 0.45 value. A snapshot or golden comparison of the resolved palettes and layer parameters would catch any swapped pair, for example tipAt and samplePower exchanged. Swaps like that would compile fine but quietly change the look.